The response-time calibration value is stored and read back as a whole number, so a fractional value such as 0.013 is truncated when a log is loaded or displayed. It should keep its decimal precision end to end, and a test should prove that the log data screen shows it exactly.

Right now ResponseTimeAdjValue in the log data structure is an Integer. The CSV reader parses the "Response Time Calibration Value" cell with CSng and then forces it through CInt, which rounds it to a whole number. A calibration value that only makes sense as a small fraction, like 0.013, comes back as 0. Once I make the field a Single and assign CSng directly, the fraction survives. I also need to check every place that reads or writes the field: the save path, and the text shown in TxtResponseTime on FrmLogData. Any of those could still format the value as an integer.

For the test, I extend the existing round-trip test rather than writing a new one. I pick the first row, which is probably the device whose adjustment is fractional, instead of the second. I capture TxtResponseTime.Text in the dialog hook before closing the form and assert that it equals "0.013". That pins down both the type change and the display formatting. The rest of the save/read-back check stays as it is.